In the toggle button script, the finger-down handler and the finger-move handler name their position parameter `vector2`, which says nothing about what the value is. Readers of the drag logic have to work out that it is the finger's screen position. The parameter should get a descriptive name so the drag math reads clearly, with no change in behaviour.

The anonymous delegate assigned to `button.onFingerDown` and the `_OnFingerMove` handler both take a `Vector2` named `vector2`. The down handler stores it in `downPosition`. The move handler computes `newPosX` as `downPosition.x` minus the incoming x and compares the result against `totalWidth`. With a parameter named after its type, that subtraction is harder to follow than it should be. I'll rename the parameter to `fingerPos` in both places and update each use: the assignment to `downPosition` and the x term in `newPosX`.

This is a pure rename of local parameters, so callers and the `iTouch.onGlobalFingerMove` subscription are unaffected. Delegate signatures match by type, not by parameter name. The one risk is a missed occurrence inside either body. Because the old name stops existing in those scopes, the compiler would flag any leftover reference. No behavioural test is needed beyond confirming that the project still compiles and that dragging the toggle still switches between its sprites the same way.